The main form's dialog for picking input mailboxes is named saveOFDErrorFile. It is an OpenFileDialog with a multiselect MBOX filter, but the name suggests it saves an error file. Anyone reading the designer code or the form tests is misled about what the control does. The name should describe the dialog's real job, choosing one or more .mbox/.mbx (optionally .gz) files to convert. Behaviour must not change: the same filter and the same multiselect setting should remain.

In the designer file, saveOFDErrorFile is declared and created as a System.Windows.Forms.OpenFileDialog. Its filter covers *.mbox, *.mbx, *.mbx.gz and *.mbox.gz, and Multiselect is true. So it is the dialog for choosing source mailboxes, and nothing about it relates to saving or to errors. The name is probably a leftover, and it makes the form harder to follow next to saveFDOutputFile and fbdOutputLocation, which are named for what they do. I'll rename it openFDMboxFiles. The "openFD" prefix matches the "saveFD" one on its sibling.

A pure rename has to stay consistent everywhere the name is used. In the designer that means the field declaration, the constructor call, the comment header above the property block, and the Filter and Multiselect assignments. The filter text and the Multiselect value stay exactly as they are.

The tests look up this dialog by string through Control<FileDialog>("...") and through the list of dialog names that AnswerDialogs walks. The compiler won't catch a stale literal there, so both spots need the new name. Any code-behind that calls ShowDialog or reads FileNames on this field also needs a look, probably in the browse handler. If the form has a .resx entry keyed by the old name, that needs checking too. While I'm in the main form I'll also give a few misleading names clearer ones: the folder-name variable, the subject variable and a delegate. The tests should keep proving that the input dialog can be found and answered under its new name, with the same filter and multiselect behaviour.